When a folder's list view is refreshed, the code repeats the same pair of calls six times over, once per view type (mails, contacts, calendars, tasks, notes, journals): first empty the view, then give it the folder's table. This duplication is hard to read and easy to get wrong when a view type is added or changed. The reason for emptying first is also explained only further down, next to the preview logic. I want the refresh easier to maintain, with the emptying explained where it happens, and with exactly the same behaviour as today.

Inside the lock on lockDtaTable, the refresh checks which user-control type l_View is. For each of the six types it casts twice and calls AssignDataTable(null) and then AssignDataTable(l_DataTable). That is twelve near-identical calls. The order matters. Emptying first makes the list add every row of the folder's table anew, and the comment after UpdtateCurrentFolderName relies on this when it explains why the preview is sometimes shown from here through ShowItem. That comment currently explains both the emptying and the preview, far from the calls that do the emptying.

The cleanest fix would be a shared interface or base class exposing AssignDataTable, so a single cast would do. That means touching the six view controls, and I want this to stay within this file. So I keep the type chain once and run it over the two tables in order: null first, then l_DataTable. Each view still receives the same two calls in the same sequence, and both still happen while the lock is held. A view of none of the six types gets no call in either pass, just as now. The type checks now run twice, which costs nothing that matters. I move the "emptied first" explanation onto the loop. The later comment is cut down to the part about the preview: the list opens its first row itself unless that row is the one it sent last. The m_blItemShown check and the ShowItem call on the first row stay as they are.

A test should pin down that each view type receives AssignDataTable with null and then with the folder's table, in that order. It should also check that an unknown control type receives nothing. Finally, the preview should still be shown through ShowItem when m_blItemShown is false and the table has rows, and not when the table is empty.